Particle effects in the player code pick their particle manager by a bare number, such as `game.particle_manager[0]`, `[3]` or `[5]`. Nothing at the call site says which kind of particle a slot draws, whether dots, thin rings, thick rings, soft circles or gradient streaks. That makes the effects hard to read and easy to break when someone adds or reorders a manager. Every call site should name the particle kind it uses, the way the UI layers already do. The selection must stay exactly as it is, so every effect looks and behaves the same as today.

The player code indexes `game.particle_manager` directly with integer literals in every effect: death, respawn fade-in, healing, taking damage, shield hits, bomb use, phasing and shield release. The parameters on each call are tuned by hand. The meaning of each slot only shows if I look at which method is called and what the particles look like. From those calls, slot 0 takes coloured dot bursts, 3 and 4 take thin and thick expanding rings, 5 takes the white circle sparkles, and 2 takes streak explosions. The same file already reaches `game.ui_manager` through `(int)UILayerTypes.BACK` and `(int)UILayerTypes.FRONT`. So the project already has a pattern for naming array slots, and the particle calls simply never got it.

The problem is about readability and fragility, not behaviour. If the setup code ever reorders the managers, every literal silently points at the wrong texture. Nothing fails to compile; effects just look wrong. A named enum, `ParticleType` with members like DOT, RING_THIN, RING_THICK, CIRCLE and GRADIENT, cast to int at each call, ties each call site to a meaning. I want the members declared in the same order the managers are built, so the cast produces the same index the literal did. I still need to confirm that order in the initialisation code before I trust the mapping.

I am choosing an enum with an explicit cast over named int constants or a dictionary keyed by name. It matches the existing `UILayerTypes` convention, costs nothing at runtime, and gives one place to read the slot order. Wrapping the array in a typed accessor would avoid the casts, but it would touch the particle manager API and every game that uses it. That is more than this cleanup needs.

The translation has to be exact. In this file, 0 becomes DOT, 2 becomes GRADIENT, 3 becomes RING_THIN, 4 becomes RING_THICK and 5 becomes CIRCLE. Every other argument stays untouched, including the `reduced_effects` conditionals. The drone code also uses slot 1 for a streak explosion, so the enum probably needs a STREAK member at that position too. There is a trap in the code under the `Crossfire` namespace. There, `particle_manager[3]` drives `CreateSpreadGradient` and `CreateGradientDebris`, so its slot 3 is a gradient manager, not a thin ring. That project's managers are probably set up in a different order. Its enum, or its values, must follow its own initialisation and not copy Detonator's. I have to check each project's setup rather than map by number across games.

Enemies, drones, bosses and other callers use the same literals. They need the same replacement, so no bare indices are left to drift out of sync with the enum. After that I will search for any remaining `particle_manager[` followed by a digit.

For verification, a test should assert that each enum value equals the index where the matching manager is created and given its texture. That catches a later reorder at once. Beyond that, the change should produce identical output. A check that the same effect triggers still spawn particles in the same managers with the same counts is enough. A quick visual pass over player death, shield phase and release, and damage would back it up.